DeserialiseFromString in XmlSerialisationSupport still does its own Base64-and-gzip decoding when compress is set, even though callers unzip compressed replies before they get there. The compressed path should be refused with a clear error rather than decoded a second time.

Right now, when compress is true, DeserialiseFromString treats the text as Base64 of gzipped XML. It wraps it in a GZipStream over a MemoryStream, reads it back as UTF-8, and then feeds the result to the XmlSerializer through a StringReader. Callers already unzip compressed replies before handing over the string, so this branch no longer matches any real input. Plain XML passed with compress set would fail inside Convert.FromBase64String or the gzip stream with a confusing error. I'd rather drop the decoding entirely and throw NotSupportedException up front, telling the caller to unzip first. I keep the parameter for now, because removing it would change the signature for every caller. Dropping the branch also means the System.IO.Compression and System.Text usings are no longer needed.

The compress check goes before the empty-string check. That way a null or empty string with compress true raises NotSupportedException, not ArgumentException. A test should pin that ordering down. It should also confirm that compress false still round-trips a simple type, and that empty input without compress still throws ArgumentException. Callers that pass true probably still need a look.